FarmerController carries small readability issues that make it harder to maintain. There is a local named like a method, a redundant `.transform` hop on a child that is already a Transform, and a needless `ToString()` on a string. Clean these up with no change in behaviour.

In the loop that finds a vehicle within range, the local holding the distance from the farmer to each vehicle is called `GetDist`. That reads like a method call and breaks the usual camelCase for locals. I want to rename it to `distance` and use the same name in the `minDistanceFromVehicle` comparison. The `<=` check stays exactly as it is. When the player gets out, the code reads `GetChild(0).transform.position`. `GetChild` already returns a Transform, so the extra `.transform` does nothing and can go. The debug log calls `name.ToString()`, but `name` is already a string, so I'll drop that call too.

These are pure tidy-ups. Positions, the selection logic and the log text all stay the same. The one thing to check is that the rename catches every use of `GetDist` inside that scope. A test is hardly worth writing. A manual check that getting in and out of a vehicle still works, and that the exit position is unchanged, should be enough.